The user lexicon mishandles failures and searches in several ways. A save that fails says nothing to the caller. A lexicon file that was read only in part can be written over, which loses the entries that were not read. A reader is left open when loading fails. Wildcard and AND/OR searches break or mismatch on characters such as "(". An exact search does not land on the word's place in the list. AND/OR searches ignore the word-class filter passed with them. Saves should report failure and must not destroy data, and searches should find what the user typed.

The lexicon methods handle failure badly. InitialiseRawReader declares its StreamReader inside the try, so the bare catch cannot reach it. When parsing fails partway, the method returns false with the file still open. Save is worse. Its catch is empty, so a missing directory or a locked file looks like a success. Save with no fileName also writes over the lexicon file even when the load stopped partway, so everything after the failing line is lost on the next edit. I move both streams out of the try so the catch can close them. In Save I close the writer and rethrow instead of swallowing the error. I also refuse an overwrite of the lexicon file itself when _initStatus is false, and throw an IOException that names the path. I keep that guard only for the no-fileName case. Exporting whatever is in memory to some other file does no harm and should still work. I update the summary comment to say that a failed save now throws. Callers of Save that relied on it never throwing, such as export and the edit paths, probably need a look.

The wildcard search copies the user's pattern straight into a regex and only swaps "*" and "?". Any other regex character is live. A "(" gives an invalid pattern and the Regex constructor throws, and "." matches any character. I escape the whole pattern first with Regex.Escape. Then I replace the escaped forms "\*" and "\?" with \S* and \S. Doing it in that order is what keeps the two wildcards working and makes every other character match itself. The same code lives again in the per-term part of expression_search, and I fix it there too. rennenex_conversion still runs after the wildcard substitution, as before. It now sees the escaped text, so I should check that it leaves backslash sequences alone.

The exact search scans Plijst, or _jLijst, from the start. It stops when the pattern no longer compares below the entry, using `< 0`. The CompareTo methods in the word classes pass their arguments in reverse order, other before this, so the sign sense is turned around throughout. I fix the word classes to compare this against other, which makes negative mean "this sorts first". I then make the scan advance while the pattern compares greater than the entry (`> 0`), so it stops at the first entry that is not before the pattern. I note that sign meaning on TorromexCompare. Both scans keep the bound `ret < Count - 1`, so ret cannot run past the end.

expression_search never looks at its filter argument. It probably uses whatever filter state a previous search left behind. A filtered "*" search followed by "kat|lopen" with an empty filter could then hide words. I call precompute_filter_values(filter) and set _filterZoek at the start, so each term is filtered by the filter given with this call. An empty filter is still a real filter for this call and no longer inherits the old state. I add a sentence about this to the doc comment.

The tests should pin down each of these. Searching "kat" should put ItemIndex on kat's place, 1, in a list of kast, kat and lopen. "kat(*" should find nothing and must not throw. "(*|kast" should give only kast. "kat|lopen" with an empty filter should give both words, even right after a filtered search. "ka*|lopen" with a verb filter should give only lopen. An export to a directory that does not exist should throw an IOException. A file that stops partway through an entry should be loaded. DeleteWord on it should then throw, since that probably goes through Save. The file must still contain the unread text afterwards.

Other files change alongside this one. The word classes get the argument-order fix for CompareTo. The XML feature reader parses font size with the invariant culture and reads translations from each element's own node. The tests for those changes sit in the same test file.